The increment screen test covers only an employee on the pay band, where the raise is 3 % of pay plus grade pay, rounded up to the next 10. Employees still on an old scale of the 5th pay revision are never exercised. Their scale text is stored the way New Employee saves it, alongside the band. I want the test to show that one save increments both kinds of employee together. The old-scale employee's basic should move up by one step of its scale. The success message should count both, and the grid should end up empty.

The test calls TwoEmployees("PAYI1"), clears the increment log and runs the June 2013 payroll for the school. It then locks payroll and opens the increment screen. Both employees appear in the gvSe grid, but only the first row is ticked. So the test expects "1 EMPLOYEE INCREMENT SUSSFULLY", with PAYI1EM0002 still in the grid. The only basic it checks is the first employee's new basic of 15580. The old-scale path, which works out the next basic from a scale string and a master row, has no check at all.

I would rather extend this test than write a new one. It already builds the locked-June state the screen needs, and ticking both rows also proves the two paths work in a single save. To turn PAYI1EM0002 into an old-scale employee, I set pay_revesion to 5 in emp_detail_master. I store old_pay_scale as '3050-75-3950-80-4590' in emp_detail_tran, in the same form New Employee sends it with the band. In emp_payroll_ear_ded_trans I set basic to 3050 and grad_band to 0, so the band rule cannot produce the result by accident. I also add the matching emp_oldnewscale_master row: 3050, 75, 3950, 80, 4590, class_id 1, pay_revesin 5. I still need to confirm that class_id 1 is the employee's class as TwoEmployees sets it up, or the scale lookup will probably miss.

The expected new basic is 3125: the starting point 3050 lies in the first segment, below 3950, so the step is 75. This is the case I choose to pin. A basic at or past the 3950 boundary would test the 80 step, but the simplest check that the scale step is used at all comes first. Next, both rows get ticked. The message must then read "2 EMPLOYEE INCREMENT SUSSFULLY", and the grid row count must be 0, because incremented employees drop out of the list.

Two assertions go. The second 15580 check on PAYI1EM0001 repeats the one just above it. The call to proc_emp_salary_increment_log expecting "4" tests that procedure's return code, not the outcome of the increment. The school_id check on emp_salary_increment_log for 2013 stays, so the log row is still covered. I update the comment to name both rules: the pay band as before, and the old scale by its step.

No production code changes here. The test pins the message text with the count of 2, the empty grid, 15580 for the band employee, 3125 for the old-scale employee, and the log row. If the old-scale lookup fails, the second employee's basic stays at 3050, or the count drops to 1, and the test shows it.